The regular-entry data class in the KeepMoney library has a few spots where temporary locals exist only to be used once. Examples are a DataTable grabbed just to call NewRow, an entry object built just to be added to a list, and a looked-up group or bank kept only to read its Name. One list of booked entries also has a vague name. I want these spots tidied so the class reads more directly. Behaviour must stay exactly as it is, since other code depends on this class.

Right now the constructor, when given a null row, assigns KMData.DataTableRegular to a local dt and calls NewRow on it. The loop that fills the field list builds a RegularEntryField into ref1 before adding it. The group-name getter stores the result of GroupField.GetGroupField.Find in gField before returning its Name. The bank-name getter does the same with BankField.GetBankField.Find, and it too uses a local called gField, which is misleading for a bank. In Remove, the entries whose Mark equals this Id are collected into idList, which sounds like a list of ids rather than entries.

My plan is to inline each single-use local and rename idList to booked, so the name says these are the booked entries tied to this regular entry. I am not introducing helpers or changing the predicate delegates. Each expression is used once, so inlining changes nothing about evaluation order or side effects.

One edge case stays exactly as before. If Find returns null for a missing GroupId or BankId, the Name access still throws a NullReferenceException in the same spot. I leave that alone because this is meant to be a pure readability pass. No callers need to change, since no public signature moves. Any test should confirm that creating from a null row still adds a new row, that the field list holds one entry per table row, and that Remove still removes the marked entries and the row itself.